The picker-closing test in the job tests carries its own copy of the whole browse-driving machinery. That copy has a polling timer, a stopwatch that cancels every modal dialog after 30 seconds, a skip while the wait form is up, and inline code that selects NIPA and table T10105. Any further test that wants to walk the dataset, parameter and series pickers has to paste that block again. The aim is to have this browse-as-a-user driver and the two common picker steps available from the shared test helpers. Tests should then only state what they do at each picker, and the guard that stops a stuck dialog loop from hanging the run should stay in place.

Right now ClosingALaterPickersWindowEndsTheBrowse does all of the work itself. It starts a Stopwatch and a 300 ms Timer. On each tick, once 30 seconds have passed, it sets DialogResult to Cancel on every modal form. It collects the forms that are visible and enabled, and it returns early if an EdxNOAA.frmWait is among them. It then checks the three picker types in order. For frmPickDataset it waits until DataSetsGridView has rows, then selects the NIPA row. For frmPickDatasetParameters it waits until a Frequency combo exists, then sets TableName to the first item starting with "T10105". For frmPickSeries it waits until SeriesDataGridView has exactly 2 rows. The timer runs around db.SearchByBrowser and is stopped in a Finally. Nothing in that block is specific to this one test except what happens at each picker, so I'm moving it into the Helpers module next to Find.

I'm giving Browse a time limit and an onTick callback that receives the three pickers, passing Nothing for any that isn't shown. I considered having the helper also take the act closure, or button names. But the test's act is what decides whether to close a form or click its button, and that choice is the whole point of the test. A callback keeps the helper neutral. The wait-form skip and the timeout cancel stay inside Browse, so every caller inherits them. Browse returns whatever SearchByBrowser returns, which the old code threw away. The attrNames out value is still ignored, as it was before.

PickNipa and PickT10105 return False until their picker is ready, meaning the grid has no rows yet or the Frequency combo doesn't exist. That lets the caller write "ds IsNot Nothing AndAlso PickNipa(ds)" and keep the same ordering as before. One thing to keep in mind is that the selection now happens inside the condition. This matches the old inline order, where the selection also came before act.

In the test, the stopwatch has to start before Browse is called so the 30-second assertion still measures the browse. The id and attr declarations move below that assertion, since attrNames now lives inside the helper. The test should still pin down that closing frmPickDatasetParameters or frmPickSeries ends the browse well before the limit.